The age on the printed report is off by one for anyone whose birthday has not yet come this year. It only subtracts birth year from current year, so someone born December 2010 shows 14 in January 2024. It should show the completed years, 13, for the report to be correct.

Right now tx_birthday gets System.DateTime.Now.Year minus the Year of Tool.GetDateTime(mCurData.Peopleinfo.Birthday), followed by "岁". Month and day are ignored, so the age goes up on 1 January, not on the birthday. The comment above it even describes this as intended, so that comment has to be rewritten too.

I'll parse the birthday once, take the year difference, and subtract one if today's date is still before the birth date moved forward by that many years. Using AddYears means a 29 February birthday lands on 28 February in non-leap years, and comparing the Date parts keeps the time of day out of it. A test should pin a birthday in December and a date in January, which must give 13, and also the day of the birthday itself. Whatever Tool.GetDateTime returns for an empty or bad birthday string still needs a look.